The permission helpers in PelnoTra.Helpers build each dialog text through a local string that is declared on one line and assigned on the next, only to be passed once to UserDialogs.Instance.ConfirmAsync. This adds noise to otherwise short methods. Tidy the location-disabled, location-permission and storage-permission prompts so they read directly, and keep every dialog text, title, button and settings action exactly as it is now.

In the location check, a PermissionStatus.Disabled status declares a `message` string, sets it to "Location services are disabled", and passes it to ConfirmAsync with the title "Permission disabled" and the buttons "To settings" and "Cancel". Confirming opens LocationServicesSettings, and the method returns false either way. Any other status builds `permissionMessage` from status.ToString().ToLower() and, on confirm, calls OpenAppSettings. The storage path has the same two-step `message` pattern. None of these variables is used a second time, so the declare-then-assign split has no purpose. I'll pass the literal or the interpolated string straight into ConfirmAsync. The title already sits inline as an argument, so the message ends up matching it.

I considered using a single `var message = ...` line, or a shared helper for the "{thing} permission is {status}" text. A helper would change the structure more than this tidy-up calls for. The lowercased status now gets computed twice per call, once for the message and once for the title, but it was already computed twice before. Behaviour has to stay identical. A test, if one is practical with the dialog service mocked, should confirm the message and title strings for the Disabled, Denied and other statuses, and that the right settings link opens on confirm. Other files get a similar cleanup, such as a converter that returns TimeSpan.Parse directly.